Setting a marker's altitude reference to Ellipsoid, Surface or Terrain currently throws an out-of-range exception. All altitude references the geospatial API offers should be accepted and mapped to an absolute or ground-relative marker, so callers can pass any reference without crashing.

SetAltRef turns a Microsoft.Geospatial.AltitudeReference into an OnlineMapsAltitudeType with a switch. Today only Absolute, AboveSurface and Relative are handled. Any other value falls to the default arm, which throws ArgumentOutOfRangeException. OnlineMaps has only two altitude types, absolute and relative. Ellipsoid is a fixed datum, so I map it to absolute. Surface and Terrain are measured from the ground, so they map to relative, as AboveSurface already does. I keep the throwing default for values outside the enum rather than silently picking a type. The comment also needs updating: reading the value back gives only Absolute or Relative, so Ellipsoid, Surface and Terrain cannot survive a round trip.

The reverse conversion probably needs a look too, to confirm it still yields only those two values. A test should set each of the six references, check that none throws, and check the resulting altitudeType and the value read back. It should also check that a null _marker is still a no-op.